Village treasure boxes, mines and miners each need their own entry in the interactable type enum, and each entry only forwards to the component that owns the interactable. Adding another owner-driven interactable means growing the enum and the switch again. I want these objects to carry no special type and have their parent component handle the button press. The interact label should still show something sensible for them.

Right now `interact` switches on `type`. For `TreasureBox`, `Mine` and `Miner` it just calls `GetComponentInParent<…>()?.onInteract()` or `onMessageEnd()` on the matching owner. The enum entries only pick which parent component to call, so the type duplicates what the hierarchy already says. My plan is to drop those three values and route `None` to the owner. In that branch I try each of `BaseTreasureBox`, `Mine` and `Miner` with a null-conditional call, so whichever parent exists handles it. I considered a shared interface or a virtual hook on the owners, but that means touching three other classes. Trying the three known owners keeps this contained.

One edge case is an object with more than one of these owners above it, because each of them would fire. I probably need to check that the prefabs don't nest them. Any prefab or scene still serialized with the removed values, or with a later value like `Farm`, now has a shifted enum int. I have to re-check that each prefab points at the intended type and set the three owner objects to `None`. The debug/GUI label currently prints `type.ToString()`, which would read "None". It has to fall back to the parent's name, or the object's own name if it has no parent. A test should press interact on each owner type set to `None` and confirm that exactly one handler runs and that the label shows the owner's name.